When the sync worker, the UI thread and the first-start sign-in reach the authentication manager singleton at the same moment, more than one instance can be created. Only one instance may ever exist, so that all callers share the same credentials and database.

Today `Inst` returns `_innerInstance ?? new AuthenticationManager()`. The check and the construction are two separate steps with nothing guarding them. The constructor probably assigns `_innerInstance` itself, since the getter never stores it. If two threads read null before either constructor finishes, both build an instance, and the last one to assign wins. Callers that grabbed the other instance keep a stale credential and database handle. This can happen whenever the sync worker, the UI thread and the first-start sign-in start together.

I will guard the whole check-and-create with a private static lock object. I am not switching to `Lazy<T>`, because construction and the assignment to `_innerInstance` probably live in the constructor and possibly elsewhere, and I don't want to restructure that. C# locks are re-entrant, so the constructor touching `Inst` on the same thread would not deadlock. It is still worth checking that the constructor does not wait on another thread that calls `Inst`. The lock costs a little on every read, which I accept. A test should hit `Inst` from many threads at once and assert that all of them get the same reference.